Items can't be built in one step with their identifier, name, description, stack size, optional represented block, slot texture and world model. Content code and subclasses such as tools need this. Block items should be told apart automatically, and render at a sensible default scale.

Right now Item only exposes properties like Identifier, Name, SlotRenderTexture and Type. There is no single constructor that fills them, so subclasses like ToolItem have nothing coherent to chain to. I want one constructor taking the whole set. It should derive Type from the represented block: a value gives ItemType.BlockItem and null gives ItemType.Item. I prefer this to a separate flag so the two can't disagree. It should also set RenderScale to 0.25, because a one-unit block model should appear a quarter block wide in hand and on the ground.

Type is virtual, so the base assignment goes through a subclass override's setter. ToolItem therefore has to set ItemType.ToolItem again after chaining, passing a stack size of 1 and no represented block. worldModel may be null. I should check that the existing routine that builds a model from the slot texture still only fills an empty model. Tests should pin the BlockItem/Item split, ToolItem ending as ToolItem, and RenderScale.